The transfer tool message processor builds a fresh network-checks helper every time it looks up a panel by panel and network number. It should instead keep a single helper for the processor's whole lifetime, built from the same environment, so repeated panel look-ups don't keep recreating it. What panels are found must not change.

Right now GetPanel in CTransferToolMessageProcessor does `new CNetworkChecks(m_oEnv)` on each call. It only uses that object to fill a list with all panel nodes under `m_oEnv.m_oSubNodes[0]`, then loops over the list for the matching CTreeNodePanel. Other lookups in the processor, or in subclasses, would probably repeat this pattern. I'll add a protected `m_oNetworkChecks` field and build it once in the constructor from the `oEnv` that goes to the base. GetPanel then calls `GetAllPanelNodes` on that field. Making it protected lets derived processors reuse it rather than create their own.

I'm assuming CNetworkChecks holds no per-call state that could go stale. It needs a look to confirm it only reads the environment when called and doesn't snapshot it at construction. If it does snapshot, a config reload after the processor is built would return old panels. The list passed in stays a new local on each call, so results don't pile up. A test should show that GetPanel finds the same panel for given numbers before and after the change. It should also show the result is still correct when called twice in a row.